Three battle-related test classes each keep their own copy of the same setup. Each copy sets the board's planet prefab, tags the enemy prefabs, sets the health sliders' range, lists the battle effects, damage fonts and music setting, and reads the health bar. Each class also carries its own private reflection helpers for setting fields. When the scene or the prefabs change, every copy has to be fixed by hand, and the copies have already started to drift apart. The battle's prefab and scene data should be defined once and shared by every test that enters a battle, whether it loads the battle rig or the full game scene.

Today BattleTests builds everything itself inside an instance method, StartBattle. Its constructor makes an inactive "Prefabs" holder so that the planet it creates gets no messages. StartBattle then builds the planet with its PuzzlePlanet sprite as first child and tags the three enemy prefabs with their ids. After loading the rig, it reaches into the root objects by index. roots[0] supplies the BattleController and EffectController, roots[1] the EnemyController, and roots[5] the BattleLogic. The class also has private Child, Get and Set helpers, a Fields binding constant, and a List helper that builds a list of a nested serializable class by name. PauseResultsTests has its own BattleData(roots), which finds the BattleController with a Root lookup. HomeUpgradeDebugTests splits the same work into BattlePrefabs and BattleSceneData. Both classes also carry their own copies of the reflection helpers.

The root of the duplication is that the BattleTests version depends on root indices from its own rig. The other classes boot the full scene through Program.LoadScene, where those indices don't hold, so they could not call it. I will make the scene half find its targets with Object.FindObjectOfType: BattleController, EffectController, EnemyController and BattleLogic. That way a single static BattleData works in the rig and in the full scene alike. I will make it internal so the other test classes can pass it as the assets action to Boot or BootWithSave. For the same reason HealthBar becomes internal, and PauseResultsTests calls BattleTests.HealthBar.

The reflection helpers move to the GameTest base class rather than staying in BattleTests. Child, Get and Set are needed everywhere. The per-instance prefabs holder goes away and becomes a static Prefab helper that makes an object no one sends messages to. The typed List helper, which needs the owner type and the nested class name, gives way to SetItems. SetItems works out the item type from the target field itself, so callers only pass the target, the field name and arrays of field values. I pass materialized arrays with ToArray. The Square test switches from Child(prefabs, …) to Prefab. Once the duplicated helpers are gone, the System.Collections and System.Reflection usings can go too.

Ordering needs care. In StartBattle the planet prefab and the enemy tags used to be set before the rig was loaded. Now everything runs after LoadScene, because the FindObjectOfType lookups need the scene objects to exist. That is probably harmless: referencePlanetPrefab and the model tags should only be read once the battle board and enemy are built, which happens after the Goto and waits. I will still check that nothing reads them during scene startup. With the local enemy variable gone, the OnEnemyShow message goes to roots[1]. That is the same EnemyController root as before. FindObjectOfType skips inactive objects, which is fine here: the prefab holders are not meant to be found, and the battle's controllers are active roots.

The effect prefabs come from Resources.Load and get Text_Number, Text_Combo or Lightening_Group children added. If BattleData runs twice on the same loaded asset, those children would pile up. It is probably called once per test, after the managers are reset, but I will check whether loaded assets persist between tests.

No new behaviour needs testing. The existing battle, pause/results and home/upgrade/debug tests have to keep passing through the shared path. They should confirm the health bar starts at 1000, the combo texts and effects appear, and the battle help and pause flows work in the full scene as well as in the rig.